Each FlyPanel plays its own fly sound whenever it is shown or hidden with sound. Opening one panel while closing another therefore plays the sound twice or overlapping. Panels should only show and hide themselves. Whether a transition is animated should be the caller's decision, and sound should be managed in one central place.

FlyPanel currently holds an AudioSource, sound_fly. Show and Hide call SetActive and then play sound_fly when with_sound is true and the source is assigned. Because each panel owns its sound, a screen change that hides one panel and shows another plays two sounds, and nothing coordinates them. The parameter's meaning is also tangled: "with_sound" stands in for "this is an animated transition". I'm removing the AudioSource from the panel entirely and renaming the parameter to animated, which states what the caller actually means. For now both paths still just toggle activeSelf, so the flag is accepted but does not yet change behaviour here.

Every caller of Show and Hide probably needs a look. Whatever coordinates panel transitions should play a single fly sound per transition rather than one per panel. Inspector references to sound_fly on panel prefabs will be dropped, so the AudioSource has to be wired to that central owner instead. A test should check that one transition plays the sound exactly once, and that the active property still reflects the panel's activeSelf after Show and after Hide.